The poster preview code still carries two older private helpers that no longer seem to be part of how posters get their frames. One applies a frame to a poster. The other extracts a still with FFmpeg, caches it, and draws its own "Video frame unavailable" image when extraction fails. Frame handling now lives behind the invalidation state object, so these copies make it unclear which path is live, and they could drift apart. The goal is to keep one frame pipeline, with hover previews and the hover tests behaving exactly as they do now.

Two private members sit next to the hover test entry points. `ApplyFrame(Border, Video, bool)` is an `async void` wrapper. It awaits `invalidationState.ApplyFrame` and, when the result is `FrameState.Prepared`, writes "Loading preview…" into the poster through `PreviewMessage`. `ExtractFrame(string, Func<bool>)` does far more. It requires FFmpeg through `EnsureTool`, builds a cache key under `Root\FrameCache` from the path, length and last write time, and writes to a `.extracting` temporary file. When FFmpeg returns nothing, it renders a 320×180 substitute image with a truncated diagnostic, stores it as PNG data under a `.jpg` name, and finally loads the result as a frozen `BitmapImage`.

Poster frames now go through `invalidationState`, so I think both helpers are leftovers. The wrapper duplicates a call the state object already handles, and `ExtractFrame` is a second, independent extraction and caching path. Before deleting anything, I need to search the whole project for callers of both methods, including event handlers wired in XAML or by string. I also want to confirm that `invalidationState` does not call back into either one. If a caller turns up, that path has to move to `invalidationState` first. Otherwise removing the methods would break the build or silently drop behaviour.

I am removing the helpers rather than moving them into the state object. The state object already returns a `FrameState` for applying frames and for both hover tests. A second copy of extraction would mean two cache layouts and two failure renderings that would need to stay in sync. The same cleanup is happening elsewhere: a TikTok cover helper with its own download and cache loop is going away too, so frame and cover sourcing ends up in one place.

There are side effects to check. `ExtractFrame` was a caller of `EnsureTool`, `PreviewWorkingPath`, `Run` and `Quote`, and the wrapper was a caller of `PreviewMessage`. Some of these may lose their last caller, and I need to look at each one. Unused private methods do not stop the build, but they are more dead code, and `PreviewMessage` in particular may now only be reachable from the state object, if at all. `using` directives for WPF media and imaging types may also become unused. Files that already exist under `FrameCache`, including substitute PNGs stored as `.jpg`, stay on disk untouched. Whether the live path reads, ignores or overwrites that folder still needs a look, so that a stale substitute image is not shown as a real frame.

The "Loading preview…" message matters for users. If the live path never shows it for the `Prepared` state, posters could sit blank while a frame loads. I need to confirm that whatever now drives poster frames handles that state, or consciously decide the message is no longer wanted. I also need to check that FFmpeg availability errors still reach the placeholder fallback the hover handler relied on.

For testing, the project must build cleanly with both members gone. `RunHoverTest` should still return its PASS string on a local video, which proves filled→empty→filled still settles. `RunRemoteHoverTest` should behave exactly as before. A manual hover over a poster whose video FFmpeg cannot decode should still show a readable placeholder rather than a black tile. That case is the behaviour the removed substitute-image code used to cover, so it has to come from the remaining path.